When a fresh install is cancelled or its unpack fails, the half-filled destination folder stays on disk. A later run or the user then finds a broken install that looks real. A failed or cancelled new install should leave no destination folder behind, while updates keep working as they do now.

Right now InstallJob picks an unpack target called `into`. For an update it is a temporary `.zenvovia-update-<guid>` directory beside Dest, which the finally block always deletes. The old tree is only replaced by MoveTree once unpacking succeeds. For a new install `into` is Dest itself, so nothing cleans up after an exception or a cancellation, and partial files stay at Dest.

I don't want to route new installs through a temp directory as well. The comment says a new install unpacks straight into the destination, and I keep that path. Instead I add a catch that deletes `into` only when `!update` and then rethrows, so callers still see the failure or cancellation. Update behaviour stays in the finally block, and a failed update doesn't touch the existing install. The catch wipes all of Dest, which is fine as long as the job is not an update. How `update` is decided needs a look to confirm a pre-existing folder never counts as a fresh install. A test should cancel mid-unpack on a new install and assert Dest is gone. It should also check that a failed update leaves the old tree intact and removes the temp folder.